When a battlefield scene is picked at random from the configured scene models, a roll of exactly 1.0 matches no model and leaves the scene path names empty, so the scene fails to load. Every roll should resolve to some scene model.

The code takes fValueTemp from UnityEngine.Random.Range(0, 1.0f), which is inclusive at both ends. It divides [0, 1] into sceneArrayCount slices of width fPartestVlue and takes the first i where fValueTemp < (i + 1) * fPartestVlue. At 1.0 that test fails for every i, even the last, so sPathName and the light map lists never get filled. Float rounding in (i + 1) * fPartestVlue could probably also leave the last bound a little under 1.0 and miss values near the top.

I want the last index to act as a catch-all: the test also passes when i == sceneArrayCount - 1. That covers the exact-1.0 case and any rounding gap. Clamping the roll would fix 1.0 only. The comment above the roll should now say that 1.0 falls to the last scene model. A test should check that a roll of 1.0 picks the last entry and that a single-entry array always picks it. An empty f_arrSceneModel still gives no selection, and that is outside this change.